The memory management test in the connector's startup stops working partway through a run. Its timers can be collected once Main stops using them, which ends their callbacks. Overlapping allocation ticks can also add to and clear the shared list and counter at the same time. The test should keep running for the life of the process, one allocation tick at a time.

Right now Main declares allocTimer and forceGCTimer as locals and hands them to MemoryMangementTest through out parameters. The comment there admits it: nothing roots the Timer objects after Main stops touching them, so the collector can reclaim them and the callbacks silently stop. That defeats a test meant to exercise memory over time. I'll move both timers into private static fields next to dummyArray, so they live as long as the process, and fix the comment to match. Calling Dispose at shutdown probably isn't needed, but the exit path still needs a look.

The second problem is reentrancy. A System.Threading.Timer fires on the thread pool whether or not the previous tick has finished. A slow allocation loop could then run twice at once over the same list and counter. I'd rather skip a tick than queue up ticks, so I'll use Monitor.TryEnter on dummyArray and return right away if it's held, with Monitor.Exit in a finally after the existing catch. A blocking lock would let ticks pile up. A test should check that the timers still fire after a forced collection, and that concurrent ticks never run the allocation loop together.